The no-fly zone's hit tests do nothing. Both `IsHit` overloads, for a point and for a line segment, just return false. Any route, waypoint or area checked against the forbidden zones therefore passes, even when it sits in the middle of one. A zone should count as hit when a point lies inside its polygon, if it has one, or within its radius of the centre otherwise. A segment should count as hit when it touches the zone at all. The callers that screen flight plans depend on these answers being right.

Right now `NoFlyZone.IsHit(AbsPos)` and `IsHit(LineLatLng)` both return `default`, so every check reports "clear". The zone already carries what a real test needs: a `Vertex` list, a `Center` and a `Radius`. The admin class builds zones from `ForbidZone` rows with an empty `Vertex` list and a fixed radius, so circular zones are the common case today. I still want polygons to work, because the admin's area check builds a temporary `NoFlyZone` from an arbitrary polygon and asks whether zone centres fall inside it.

For points I use `Vertex` when it has three or more entries, since fewer can't bound an area. I run a standard even-odd ray cast on Lat and Lng directly. That is fine for the small, local shapes involved. Otherwise I fall back to the circle. Here I convert the centre to UTM and convert the query point into the centre's zone, passing `c.Zone`, so both land on one metric grid. Then I compare the distance against `Radius` in metres. Measuring distance in raw degrees would be wrong, because a degree of longitude shrinks with latitude.

For segments, I first test whether either end is a hit, which covers a segment lying wholly inside. In the polygon case I then test the segment against each edge using the existing `LineLatLng.IsIntersected`, so I don't write a second intersection routine. In the circle case I project the centre onto the segment in UTM and clamp the parameter to [0,1]. A zero-length segment gets t = 0 so I never divide by zero. I then compare the distance from the centre to the closest point against `Radius`, building that point with a `with` copy of `a` so it keeps its zone.

Tests should pin down several cases. A point just inside and just outside a 5 km circle. A segment whose ends both lie outside but which passes through the circle. A degenerate segment. A point inside and outside a concave polygon. A segment that crosses a polygon edge with both ends outside. A segment that stays fully outside. The admin class also needs filling in so it skips ignored zones and draws outlines, and `MapRender`'s converters are needed by those callers too.